The tray windows of the cash-register apps use designer default names: menu items `toolStripMenuItem1` and `toolStripMenuItem2`, a misspelled `TaskBarMernu`, and a handler called `MyHandler`. Nobody can tell what these do without digging in. Give them names that say what they do, and keep behavior unchanged.

In the Ingenico MainWindow, `toolStripMenuItem1` lists the tax rates and departments. `toolStripMenuItem2` updates the parameters and reports "Kaydedildi". I am renaming them to `ShowDefinitions` and `UpdateParameters`. Their `_Click` handlers, the `TaskBarMernu` strip, `MyHandler` and `MainForm_Shown` get the same treatment, and `InitializeComponent` has to follow every rename. I'm renaming the fields themselves, not just the `Text`, because the tests find menu items by field name through reflection. Keeping the old names would keep the confusion in the tests too.

That reflection lookup is the edge case. The compiler won't catch a stale string, so a missed rename only shows up as a test failure. In this PrinoNo test file, the two `Click(window, ...)` calls must move to the new names. The assertions stay the same: the "Kaydedildi" message box, and the log text saying the device doesn't support department calls. I'll run the Hugin and Ingenico tests too, since they use the same lookup.